The 比較損益分岐点図 (mnuKb2HikakuSonnekiBunkiten) draws and prints lines that do not belong to the income statement. Take an office that has a June materials purchase from the deposit (材料仕入高, 10,000) and a September sale. With September chosen, both the chart and the PDF print (F10, then F9) show a stray 材料仕入高 10,000 line after 当期純損益. That line comes from the manufacturing cost report. The graph should list only the income statement's lines, with 当期製造原価 10,000 carrying that cost, so the figures are not counted twice or shown under the wrong statement.

The graph screens get their data through SonnekiMonths in frmZaiKb2GraphBase. It calls ZaiGtNikiHikakuSonnekiOutputCreateLogicGW().CreateReportData for the month range and returns every C_ZaiNikiHikakuSonnekiMeisai table as it is. That 046 detail is built for the 二期比較損益計算書 report. It seems to append the 製造原価報告書 rows after the income statement, with HyoKbn 5 (HyoKbnSeizo in that logic). So any manufacturing account with a balance, such as 材料仕入高, reaches the chart and the print after 当期純損益. Its total is already carried as the 当期製造原価 line, so the cost appears twice.

One fix would be to change the 046 logic so it stops emitting those rows. But the two-period comparison report probably needs them to print the cost report section, so I don't want to touch it. The graph base is the only caller that wants the income statement alone. I'll declare a private constant HyoKbnSeizo = 5 there and note that it mirrors the 046 value. After building the list of month tables, I'll remove the rows found by month.Select("HyoKbn = 5"). Select returns an array, so removing rows while looping over it is fine. The balance-sheet helper stays as it is. I'll update the doc comment to say the cost-report rows are left out and that their total is the 当期製造原価 line.

Edge cases to check. An empty result still returns an empty list. A month with no HyoKbn 5 rows is left alone. HyoKbn must be a column in that DataTable, or Select throws; that needs a look in the 046 dataset. Other places that use SonnekiMonths, like the output edit for the print, should get the filtered rows through this one function, but I'll check that the print path (ZaiKbHikakuSonnekiBunkitenOutputEdit) really reads from here.

The test goes in Kb2GraphJobTests. Inside WithSales, I insert a June voucher debiting account 25 (材料仕入高) for 10,000, then select September with uclShiteiTsuki. F9 draws the chart, and I read every chart's categories and series values into a string. F10 then opens the print form, where I choose optPdf and press F9, and Printed.Reports captures the output. Afterwards I delete the voucher in a Finally block.

The assertions pin down both sides. The chart shows "当期製造原価 当期累計: 10000" and contains no 材料仕入高. The report has KamokuName 当期製造原価 paired with RKingaku2 10,000, and again no 材料仕入高. That proves the cost moved into the right line rather than simply disappearing.